Several search selectors in this form, the payment body, the awarding body and the third party, use a search mode that differs from most selectors elsewhere in the application. It probably also no longer matches how the shared search mode options are meant to be used. Users should get the same lookup behaviour in all these selectors, most likely matching on both the code and the description. The form should also keep loading cleanly. The goal is consistent, predictable searching across the application's selectors.

In this form's InitializeComponent, `usSelOrgPago`, `usSelAdjudicador` and `usSelTercero1` all set `BusquedaExacta` to `TipoBusquedaExacta.Selección_Exacta_con_nombre`. Across other forms the same property is set to many differently named values: `Restricciones`, `Exacta`, `SiempreExacta`, `Si`, `CodigoDescripcion`, `CodigoYDescripcion`, `Ambas`, `ExactoSinMayusculas`, `Parcial`. That spread suggests the search mode was never standardised. Some of those names are probably not valid members of the shared enum, or no longer are, so that still needs a look. The consistent target elsewhere is `Ambos`, which probably means searching on code and description together. That fits these selectors, since each one has both a `CampoCodigo` and a `CampoDescripcion` configured.

I'm setting the property per control in the designer code, not changing the control's default. A default change would silently affect every selector, including ones that deliberately want something else. At least one operation selector in another form goes to `Ninguna` instead, so a blanket default would be wrong. Only `BusquedaExacta` changes here. `CampoCodigo`, `CampoDescripcion`, `CampoIdent`, `BotonBorrar` and `BotonVisualiza` stay exactly as they are. I still need to check whether any other selector in this same form uses an inconsistent mode, and go through the remaining forms in the project for stray values.

For `usSelTercero1`, searching on both fields means typing part of a CIF (`DPCIF`) or part of a company name (`RazonSocial`) should both find the record. I should confirm this doesn't produce ambiguous results when a code also happens to appear inside a name. A test should open the form without errors and pin down that each of the three selectors resolves an entry by code and by name.